The Zenrodor bat's starting rotation on its pivot is written out as a literal Euler angle. That literal repeats the rest pose defined privately in the visual controller. If someone retunes the rest pose, the first idle blend starts from a stale angle and the bat jumps. There should be one source for the rest pose. While here, the mesh-load result and the sight mask layer-clearing could be expressed more plainly.

When the visual is built, the bat pivot's localRotation is set to Quaternion.Euler(-18f, 0f, -22f). The comment says this is meant to equal BatRestRot so the first idle blend starts from rest. But BatRestRot is a private static readonly field on ZenrodorVisualController, so the builder can't reach it and copies the numbers instead. They match today, but nothing keeps them in sync.

I'll widen BatRestRot to internal and assign it directly. I'm choosing internal over public so the constant stays within the assembly. Both classes live in the JalnoRex namespace and probably in the same assembly, so that's enough. The other pose constants can stay private because only the controller uses them. In the load method, the temporary `ok` variable adds nothing, so I'll return the mesh null-check expression directly. The result still depends only on the three meshes, as the comment says. In the sight-mask code, the explicit int and LayerMask casts can probably be dropped and the implicit conversions used instead; the bits cleared stay the same. A test should check that a freshly built bat pivot's localRotation equals BatRestRot.